When a Telsaren project is run from the command line and compilation or execution fails, the printed errors can point at the wrong place. For code that belongs to a window, the reported file and line refer to the generated combined source rather than the window's code as the Studio's code editor shows it. A user reading the CLI output cannot find the offending line. Errors printed by the command-line runner should give the same file and line the Studio editor would show. This should hold for compile errors, canvas client errors, and runtime errors on both backends.

Right now every failure path in the CLI's run command ends in WriteErrors, which prints error.File, error.Line and error.Column exactly as the compiler or runner reports them. That is correct for plain source files. For windows, though, the compiler works on a source that nests the window's code together with its generated layout, so the line numbers count through that combined text. The Studio already handles this: sources.NestedSegments records where each nested segment sits, and CompilationSourceMapper.RemapToOriginalSource turns a file and line in the combined source back into the original file and line. The CLI never calls that mapping, which is why its messages point at the wrong location.

The fix is to pass the nested segments into WriteErrors and remap each error before printing it. I keep the remapping inside WriteErrors instead of rewriting the error lists at each call site. That way there is a single place that formats output, and the CompilationError objects themselves are left untouched. The nested segments parameter is optional and nullable, so any call that has no compiled sources still prints as it does now. This assumes RemapToOriginalSource passes the file and line through when the segments are null or the file has no entry. That is how I expect it to behave from how the Studio uses it, but I should confirm it. The column stays as reported. The format also stays the same: the bare "phase: message" form when the file is empty, and the file(line,column) prefix otherwise. The empty-file check now runs on the remapped file. That should not change anything, as long as the mapper does not turn a non-empty file into an empty one.

Four call sites need the segments: after EmitBytecode fails, after the canvas client fails, after the interpreter run, and inside RunCompiledAsync. RunCompiledAsync is a separate method, so it gains a nestedSegments parameter and the C# backend branch passes sources.NestedSegments to it. The "Run Error" built from an exception has an empty file, so it is printed unchanged.

For a test, I would compile a project with a window whose code has a type error and check that stderr names the window's source file and the line inside its code, not a line offset by the generated layout. A second test should confirm that an error in an ordinary file is printed exactly as before, and that errors with no file still print as "phase: message".